In manufacturing mode, the suggested save name for a downloaded flight is meant to land in the same folder as the manufacturing ini file. On Linux/Mono it does not. The folder part is lost, so the file is saved in the wrong place. Saved flights should sit beside the manufacturing ini file.

To build the default save name, the code takes Form1.manufacturingIniFile up to and including its last backslash, then appends the unit, the serial padded to five digits, the bank and the flight counter padded to three. On Mono, paths use '/', so LastIndexOf('\\') returns -1. Substring(0, 0) is then empty and the name has no folder at all. I will search for the last '/' instead. This matches the download-all dialog, where the joins now use "/", and the status-file code, which already splits the port name on '/'. Path.GetDirectoryName would also work, but it drops the trailing separator and would change how the string is built here. A one-character change keeps the code in line with the other spots.

One edge case stays. If the ini path holds no '/', the name is still a bare file name, as it was before. A test should set manufacturingIniFile to a path under a temp folder, force a save in manufacturing mode, and check that dlgSave.FileName starts with that folder and ends in the -SerNNNNN-BnkN-FltNNN.FIPa pattern. Other places that still split on '\\' probably need the same look.